On text driven by TMPVertexColorPhase, the underlay and glow fade out over time whenever their alpha multipliers are below 1. The multiplier seems to be applied again every update, so the alpha keeps shrinking toward zero instead of settling. The expected behaviour is that each alpha multiplier scales the material's starting underlay or glow alpha exactly once. For example, 0.5 on a starting alpha of 0.5 should hold steady at 0.25. That way the effects stay visible at a predictable strength while the hue keeps phasing.

Right now the update reads the current `_UnderlayColor` from runtimeFontMat and builds the phased color with `cur.a * underlayAlphaMultiplier`. It then lerps toward that color by `t` and writes it back. The glow path does the same with `glowAlphaMultiplier`. So the next frame's `cur.a` is the already-scaled value, and any multiplier under 1 compounds. The target keeps moving down and the alpha drains to zero over a few seconds. A multiplier above 1 would drift the other way.

My fix is to record the starting alphas once, right after runtimeFontMat is copied from fontSharedMaterial. I'll store them as underlayBaseAlpha and glowBaseAlpha, guarded by the same HasProperty checks, and build the phased target from those base values. I'll keep the lerp from `cur`, so the transition stays smooth, but the target is now a fixed point. I considered reading the shared material each frame. Capturing from the runtime copy is simpler and matches what is actually rendered, and the copy is made at that same moment, so the values are the same. One catch: if something else changes the material's alpha after setup, it won't be picked up. That's acceptable for now.

The test should set both alpha multipliers to 0.5, run a couple of seconds of frames, and check that the alphas have converged rather than kept falling. Underlay should settle at 0.25 and glow at 0.4 (to 2 decimals), which implies starting alphas of 0.5 and 0.8 on the title material. The marquee test expectations move alongside this in the same test file, but that work is separate from this fix.